In the level event code, the floor-spawning routine names its flag "concrete", but it really marks the last, metal cage, which may be locked until missions are finished. The door helper also assigns to its parameter while returning the sum, which reads as if it changes state. Both should read plainly, with no change in behaviour.

In spawnFloor, the boolean isConcrete chooses the "cageMetal" pool object over "cage". It is also copied into Cage.isLast, and together with !Master.stats.finishedMissions it sets isLocked. So the flag means "this is the last cage", and the word concrete is misleading. I will rename it to isLastCage. The parameter is positional and private, so callers that pass true or false by position should not need to change, though a quick search for named-argument calls is worth doing. setNextInfDoor does "return nextInfDoor += …". Because ints are passed by value, the += only changes the local copy, and an earlier comment even has to explain that. A plain addition returns the same value without the side effect, so the comment can go.

These edits change no behaviour. A small test can fix setNextInfDoor's result at nextInfDoor + 15000 + 5000 * numDoors, for example with numDoors set to 0 and to a few doors. For spawnFloor, a test can check that the last cage uses "cageMetal" and is locked only while missions are not finished. A normal cage should stay unlocked and not marked last.